In the AgentStorage path settings, the private fields behind the backup, settings and temp path accessors carry names that don't match what they store. The existing comment only apologizes for the mismatch. Readers and maintainers get misled. The field names should say what each one holds.

Right now GetBackupPath and SetBackupPath work on _appdataDir. GetSettingsPath and SetSettingsPath work on _logDir. GetTempPath and SetTempPath work on _reasondataDir. The only hint is a summary comment noting the names don't line up. Behavior is correct, but anyone reading the fields, or code further down such as ClearTempFiles, would probably think _logDir holds a log folder when it holds the settings path. I'll rename the three fields to _backupDir, _settingsDir and _tempDir and drop the apology comment, since it no longer applies. I considered renaming the public methods to fit the fields instead. I rejected that because callers use the Get/Set names, and those names describe the intent correctly.

The fields are private static, so the rename stays inside this class. I still need to check the rest of the file, for example ClearTempFiles, for any reads of the old names. If a test is added, it should confirm that each Set/Get pair round-trips its own value and that the three paths stay independent.